The usage date in the fuel voucher usage notification email comes out garbled. It shows month, then a two-digit year, then the four-digit year, and never the day. Recipients cannot tell when the fuel was used. The date should read as day/month/four-digit year.

The email body is built by appending labelled lines, and for the usage date it calls p.UsageDate.ToString("MM/yy/yyyy"). That format string is the bug. "MM" is the month, "yy" is the two-digit year and "yyyy" is the full year, so a date such as the 5th of March 2024 prints as 03/24/2024. The day never appears, and the output looks like a month/day/year date even though it isn't one. The intended format is almost certainly "dd/MM/yyyy", with day first, which is probably the convention elsewhere in this system.

This is a one-token fix inside the same interpolated line. The surrounding lines, including the "#,##0" amount formatting, stay as they are. ToString with a custom format still uses the current culture's date separator, so the "/" could differ under some cultures. I'm not changing that here. A test should check that a known UsageDate renders as "Usage Date: 05/03/2024" in the email body.